The workspace flow tests clean up after themselves with their own copy of the opening tests' teardown. That copy covers only section S001 and could drift from the real one. Cleanup should match the opening tests and restore every section's deadline and opening time, so shared server state doesn't leak between tests.

Today WorkspaceFlowTests saves S001's SubmitEndMinutes and OpenMinutes in its constructor and restores them in Dispose. Dispose also runs UploadTests.Dispose, removes C0001's Signins, OpenLists and ConfirmedResults under a lock on store, and resets DecryptState and SigninState. This is hand-written and duplicates teardown that OpeningTests.Dispose probably already does. It also only puts back one section's times. If a workspace flow touches another section, or the opening teardown gains a step, this class silently leaves shared TestEnvironment.Server state dirty.

I'll have Dispose delegate to a fresh OpeningTests().Dispose() and drop the captured fields. I still need to check that OpeningTests.Dispose restores the times of all sections from values captured independently of the current state, so a new instance doesn't snapshot already-modified times. I also need to check that it covers uploads, sign-ins, decryptions, confirmations and both state flags. IsUploadFile is probably not reset there, so I keep that reset here. The constructor still calls Dispose to start clean. A test should change S001's deadline, dispose, and check that the original value comes back.